The core service facade is missing several server-level operations that clients need. Through this service a client cannot add a text code, delete a navigation menu under a category, delete a protected item, clear recent items, force every user to change their password at next logon, or fetch recent items by filter. The lower layers probably already support these operations, but callers cannot reach them. Please expose them with the same session validation and fault handling as the existing methods, so clients get consistent permission checks and error reporting. Other service files are gaining similar operations at the same time.

Every method in this service class follows one pattern. It validates the session with SessionValidator.Validate, passing sessionId by ref, which gives back a ResourceIdentity. It then hands that identity and its arguments to a reader or writer object. Any exception is turned into a fault with ExceptionHandler.ProcessExceptionAsFault(ex, true). The class has no entry point for the six server operations clients now want. I believe ServerWriter and ServerReader have, or are getting, matching methods: AddTextCode, DeleteNavigationMenu, DeleteProtectedItem, DeleteRecentItems, ForceAllUsersToChangePasswordOnNextLogon and GetRecentItems. I still need to check their signatures and argument order. DeleteProtectedItem, DeleteRecentItems, ForceAllUsersToChangePasswordOnNextLogon and GetRecentItems take the identity first. AddTextCode and DeleteNavigationMenu take it last.

The main decision is how to validate each call. The five methods that change state should use the overload with AclType.System and PermissionType.Write, not the bare Validate(ref sessionId). Forcing every user to change their password, or deleting protected items, is clearly system-wide, and a plain session check is not enough for it. I am less sure about DeleteRecentItems. Recent items are probably per user, so asking for System write permission may be stricter than needed. I will keep it consistent with the other writes for now and flag it for review. GetRecentItems only reads, so the plain Validate(ref sessionId) is right, the same as the read methods in the form service.

I keep the existing try/catch and ProcessExceptionAsFault(ex, true) so these methods report errors the same way as their neighbours. I do not use SafeProcessExceptionAsFault, which the tenant service uses alongside TenantSessionValidator. Because sessionId is passed by ref, any refresh the validator applies stays in this method, and the reader or writer call receives only the ResourceIdentity.

The service contract interface probably also needs these operation signatures, along with any client proxies. I still have to check that TextCode, NavigationMenuIdentity, CategoryIdentity, ProtectedItemSummary, RecentItemFilter and RecentItemCollection can be serialized over the wire. Tests should cover these points. A session without System write permission must get a fault from each write method. A normal valid session must succeed with GetRecentItems. Each method must pass the ResourceIdentity and its arguments to the underlying reader or writer in the right order. Exceptions from the reader or writer must come back as faults.